The code that builds the network protocol messages does not compile. It imports a PureMVC namespace that does not exist. Some protocol classes also lack the named values that callers probably use for transfer type, refresh behaviour and VIP reward state. The project should build again, and those codes should read by name.

This file holds the plain data classes for the wire messages. It imports PureMVC.Utilities, but nothing here uses it, and that namespace probably does not exist in the PureMVC we ship. Other files break the same way on PureMVC.Discover. I will drop the import here and let those files rely on PureMVC.Patterns.

The other failure is that game code probably refers to constants nested in the protocol classes. These are MapNpcTransferReq.TransferType.TELEPACE, MapRefreshObjResp.BEHAVIOURS and VipRewardInfo.STATUS.FINISH, and none of them exist. I will nest small enums inside those classes rather than put loose constants somewhere else, so the names stay beside the message they describe. The values are TELEPACE = 1, HOME 1 to NEAREST_SAFE_POINT 4, and FINISH = 2. The spelling TELEPACE stays as it is, since callers probably use that exact name. The fields such as transfer_type and state stay byte, because the wire format must not change, so callers have to cast when they compare. A test should check that the file compiles and that each enum value equals the number the server sends.